Server result handling in the flower buy panel's SaveNewUserDataResult branches on bare numbers (0, 511, 517). That hides what each case means and lets the client drift from the server's error list. The cases should read as named error codes, consistent with the other purchase and reward handlers.

SaveNewUserDataResult switches on result.result. On 0 it saves the illustration locally, stores the coin and gem balances the server sent, hides the connection indicator and destroys the panel. On 511 it resyncs user data through GetUserData, and on 517 it resyncs illustration data through GetIllustData. Anything else falls to default. A reader has to already know that 511 means a currency sync and 517 an illust sync. Literals such as 0 and 511 are spread across eventBtn, daily_reward_main, flower_seed, friend_present and friendinfo, so a server renumbering would need a hunt through every file.

I'll replace each literal with the matching GlobalConsts.ErrorNumber member, cast to int so it still compiles against the int result field. That gives Success, NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST. I'm keeping the switch rather than reworking the control flow, so behaviour stays identical. The one thing to check, and what a test should pin down, is that each enum member's value really is 0, 511 and 517, so that every branch still fires for the same server result.